Several small helpers carry throwaway temporaries and misleading names. The file-version helper holds the attribute in an untyped variable and then a cast copy named with a "2" suffix. Readers should follow these helpers at a glance, with behavior unchanged.

Right now the file-version helper fetches the attribute from `Assembly.GetCallingAssembly()` into a plain `Attribute`. It casts that into a second local, `attribute2`, and returns its `Version`. The two-step form adds nothing, and the "2" suffix suggests a first attribute of the same kind that doesn't exist. I'll cast at the point of retrieval into one `AssemblyFileVersionAttribute` named `attribute` and return its `Version`. The `GetCallingAssembly` call stays inside this method, so the calling-assembly rule in the comment still holds. Behavior is otherwise the same. The missing-attribute case still throws as the comment describes, and that deserves its own look later. This tidy-up doesn't touch it.

The same cleanup applies elsewhere. `myAppTitle` and `myAppDesc` both name their result `titles` and should use `title` and `description`. The folder-path helper and the startup-path getter each have a one-use local (`a`, `ss`) that can be returned directly. Because nothing changes behavior, a test should only confirm the version, title and description strings come back as before for an assembly that carries those attributes.